The Civil document model that this module's code and tests are written against now uses shorter, different member and type names. Examples: the per-drawing collections (SurfaceCollection, CorridorCollection, AssemblyCollection, AlignmentCollection), the drawing-units property and its Feet value, the alignment-type enum with its Centerline member, the label-visibility wrapper type, and the volume-surface flag. Code and tests that still use the old names no longer build. Bring the module code, the CAD-object tests and the sample program up to date so everything builds again. Behaviour must stay exactly as before.

Today the CAD-object tests reach into the Civil document through the old names. They set doc.DrawingUnits to DrawingUnitType.Feet. They add to SurfaceCollection, CorridorCollection and AssemblyCollection, and add an alignment to AlignmentCollection typed with AlignmentType. They hold the default label style's visibility as a Property<bool>. The module side uses the same vocabulary. ListOfSurfacesCivil3D filters on IsVolumeSurface. The alignment lookup returns the Alignment's AlignmentType cast to int. GetDBUToDUFactor compares DrawingUnits with DrawingUnitType.Feet. The document model has moved to new names, so all of these references have to move with it. I could keep the old names alive as aliases, but that would leave two vocabularies for the same thing. A straight rename keeps one set of names in use everywhere.

The edits are mechanical, but a few spots carry meaning beyond the name. ValidateAlignmentType and the alignment lookup pass the enum across as a plain int. The tests cast the enum to int too, and -1 means "any type". So the renamed enum probably needs to keep the same underlying values for Offset and for the member that replaces Centerline. I still need to check that in the enum's definition. The units factor depends on the foot comparison alone: a foot drawing gives 1e6 / 0.3048 and anything else gives 1e6. That holds as long as the new unit enum still has a distinct foot value. The volume-surface filter must still drop volume surfaces unless includeVolumeSurfaces is set.

Outside this test file, the module's listing and lookup code and the sample program that seeds two surfaces also need the new collection and property names. Other callers of the old names probably exist as well. A project-wide search for the old names is the way to be sure none remain, because any leftover stops the build.

The tests should pin down behaviour that stays the same. The units factor should be 1e6 by default and 1e6 / 0.3048 after the drawing switches to feet. Listing by type should still return the drawing's surfaces, corridors and assemblies. Label visibility should still switch and report its former state. ValidateAlignmentType should accept a matching kind, reject a mismatched one, and accept a missing handle when -1 is passed. The assertions themselves stay as they are; only the names they go through change. If they still pass, the rename has not changed behaviour.